The isolation capture coroutine repeats one needless idiom at every early exit. Before calling outcome.Finish it copies output into a local named completed, or copies plan.PlacementAudit.ToString() into a local, and then passes that alias along. This appears at the placement failure and at several success exits: placement-only, scene-build-only, scan-render-only, the rejected scan and the per-mode completion. The same kind of throwaway local exists in the LOD group collection code. The aliases add noise and suggest the copies matter when they do not. The exits should read plainly, with behaviour unchanged.

Today each early exit in the capture coroutine follows the same shape. It sets `var completed = output;`, calls `outcome.Finish(true, completed, placementFailure, placementAuditText)`, and then hits `yield break`. The placement-failure branch works the same way. It stores `plan.PlacementAudit.ToString()` in `placementAudit` and passes that to Finish. None of these locals is read anywhere else, and none of them is captured by a closure before the Finish call.

`completed` is only a reference copy of `output`, not a snapshot. Passing `output` directly therefore gives Finish exactly the same object. The `ToString()` call still runs once and at the same point, just inline. So every one of these exits can pass its value directly, with no change in behaviour.

I am keeping the comments next to these calls. One notes that placementFailure still holds whatever TryPlan reported on success. Another says the rejected-scan path calls Finish with success true and carries the rejection only in output.ScanFailure, and that the finally block still runs after the yield break. These comments describe behaviour I am leaving alone, so they still apply. I am not reconsidering the success flag on the rejected path here; that is a separate question.

I could pull the repeated Finish-then-yield-break into a helper. I won't. A `yield break` has to stay in the iterator itself, and the profiler and stall-monitor marks differ at each site, so a helper would save little and hide the control flow. I am also touching the LOD group collection, where `groups[group.GetInstanceID()] = group` replaces a temporary `instanceId`. That is the same clean-up and does the same thing.

There is one edge case to check. `completed` was declared in several sibling blocks, and a nested `completed` would clash in C# scoping if it were ever reused. Removing all of them makes that irrelevant. I also need to confirm that no other path in the method still uses `completed` or `placementAudit` after this.

Tests should check that each diagnostic early-exit mode still hands Finish the same output instance with success true. They should check that the placement failure message still starts with "camera placement: " and carries the audit text, and that the LOD group map still keys groups by instance ID.